Every activity that reads dataset data has to cast what the dynamic data provider returns before it can use it. The casts are repetitive and noisy, and a wrong type only shows up as a run-time failure. The provider's results should be usable directly as dictionaries and dictionary arrays.

Right now the activity-menu loader casts `_dynamicDataProvider.ParsedObjects` to `Dictionary<string, object>` twice: once in the null check and once when it passes the value to `ParseActivityTree`. It also casts the result of `ToArrayOfDictionaries(item["Children"])` to `Dictionary<string, object>[]`. The same pattern repeats across the activities through `GetDatasetObjects`, `GetDatasetJson`, `ToDictionary` and `ToEnumberableOfDictionaries`. The root cause is probably that the provider's members are declared with loose types, so every caller repeats the same assumption about the runtime type.

I'd rather give those provider members concrete return types than add a typed helper beside the loose ones. That way the compiler checks the type once, and the call sites drop their casts. Those signatures still need a look and a change, along with every caller, including activities I haven't gone through yet.

Null handling stays as it is. When `ParsedObjects` is null, `Root` is not set, and a missing "Children" key still gives null children.

Tests should check three things. The provider returns real dictionary arrays for nested data. A menu tree with children parses fully. A null parse result leaves `Root` unset.